In titleReturn, MemosBool keeps its per-memo "has been found" results in a local named bok. The name says nothing about what the array holds, so readers have to work it out. It should read clearly, in step with the other opaque locals being renamed across the project, and behaviour must not change.

MemosBool builds a bool array as long as fusighimemo. For each index it reads PlayerPrefs key "memobool"+(i+1) with default "false". It marks the entry true when the stored string is anything other than "false", and it turns the matching memo object on or off to match. It then returns the array. The local bok is an unclear name. The array's meaning is "this memo has been found", so I'll call it found, which is the same word I'm using for FindItem in itemController. Other places get the same treatment: h becomes matchcount, myBool becomes success, and p becomes got, used or found.

This is a rename only. The loop bounds, the key string, the default value, the SetActive branches and the return value all stay the same. I'm leaving the if/else around SetActive as it is, so nothing but the name changes here. Since the variable is local, no caller is affected. The existing behaviour is the only thing a test would need to pin down, and compiling is the real check.